Option contracts in the Bursa Malaysia spread ticker plant cannot be found. Searches by code symbol, by exchange symbol, and by symbol plus strike price and option type return nothing or only partial results for options, even when matching scrips are loaded. Users should get every option scrip that matches their code or exchange symbol, strike, session and expiry. Future symbol lists should also no longer contain duplicates that differ only in letter case. This matters because options are otherwise invisible to anyone using these lookups.

The option branches of this lookup code all share one guard. A scrip is accepted only if `l_strInstrument == "COMMODITYSPREAD"` and the local exchange symbol starts with "O". The strike, session indicator and expiry (equal, or zero) are then compared. The guard appears in the code-symbol search, the exchange-symbol collection, the per-exchange-symbol loop and the strike/option-type lookup. In that last lookup `l_strInstrument` is even hard-coded to "COMMODITYSPREAD" just before the loop. The instrument for option scrips is probably "OPTION", so an option can never pass a test that asks for "COMMODITYSPREAD". The "O" prefix check also shows these branches are meant for options. I will make every option guard compare against "OPTION" and set the hard-coded value in the strike lookup to "OPTION" as well. That keeps each condition's meaning consistent with its "O" prefix test. The other option I considered was dropping the instrument test and relying on the prefix alone. That would loosen the filter more than needed and could admit other instruments whose symbols start with "O".

Two control-flow faults make the results partial even once the guard matches. In the per-exchange-symbol routine, the outer loop walks `l_objIEnumLocalExchangeSymbolHashTable`. The inner loop calls `MoveNext` on `l_objIEnumLocalFilteredHashTable`, which is never reset. After the first outer key that enumerator is exhausted, so every later exchange symbol is silently skipped. I will obtain a fresh enumerator from `m_objBURSAMALYSIACommoditySpreadSymbolAndFTCodeHashTable` at the top of each outer iteration. The hashtable is not changed inside the loop, so re-enumerating it is cheap and safe in ordering terms.

In the strike/option-type lookup, an empty `l_objBURSAMALYSIASPREADFilteredCollection` causes `return 0`. That abandons the whole search as soon as one filtered entry has no scrips, even if a later entry would match. Using `continue` lets the loop carry on. It only returns once all entries have been tried, which is what a search over several candidates should do.

In the future branch, the symbol is added to `f_strArrayListSymbol` as `l_strAddsymbol.ToUpper()`, but the duplicate check uses the raw string. If the source has mixed or lower case, the check never sees the stored upper-case form, and the same future is added again. Checking `Contains(l_strAddsymbol.ToUpper())` makes the test match what is stored.

Edge cases worth keeping in mind: an expiry of zero on the scrip still counts as a wildcard match, and I am not changing that. A code symbol set with no option scrips at all should now fall through and return the same "not found" result as before, rather than erroring. The search must also still work when the exchange-symbol hashtable has one key, where the old enumerator bug was hidden. I should check whether anything else in the project sets or compares the instrument as "COMMODITYSPREAD" for options. Callers may also depend on the early zero return, which is probably not intended but needs a look.

Tests should load a small scrip master with option scrips under at least two exchange symbols. They should then confirm that the exchange-symbol collection returns matches from both. A strike/option-type lookup should succeed when the first filtered entry is empty and a later one holds the match. Searching options by code symbol should return the expected linked-list nodes. Feeding the same future symbol in different cases should yield a single upper-case entry.